The test that opens a quote from the main window's history reads the found row's status and total only after the history form has been closed and the main window shut down. By then the grid that owned that row is gone, so the check depends on a row whose state after closing is not reliable and may fail or read the wrong data. The test should check that the quote shows as PENDIENTE with a total of 499.90 using values taken while the form is still open. The goal is a test that passes or fails for real reasons.

Today the test declares a DataGridViewRow outside the handler that drives the history form. Inside the handler it searches for the quote by its 14-digit number with the status filter set, takes the single row from dgvCotizaciones, invokes the double-click handler, and then calls f.Close(). The row reference is kept, and only after frmPrincipal.Close() do the assertions read its cEstatusCotizacion and nTotal cells. That reads a grid row after its form is closed and probably disposed. Whether the cells still hold their values after closing depends on WinForms and Guna internals, not on anything the test means to check. The test can break, or pass by accident, for reasons that have nothing to do with the quote.

My fix is to read the two cell values right after the row is found, while the form is alive and before the double click and the close, and keep only those plain objects. The row variable moves inside the handler, so nothing outside the handler can reach the grid. I considered moving the assertions into the handler, but an exception thrown there would surface through the form's event flow rather than cleanly through the test. Capturing the values and asserting afterward keeps every assertion in one place at the end, next to the one for cDetalle, which already works this way with a string array.

Nothing else needs to change. The status is compared as an object to the string "PENDIENTE", as it is now, and the total still goes through Convert.ToDecimal, so a cell that holds a double or a decimal both work. The test should still pin down the PENDIENTE status, the 499.90 total, and the detail strings from the double-click.